When sending a mail for review, a failure in the background export leaves the upload progress dialog open. The completion handler then fails on a missing result, logs the error, and never closes the dialog. Separately, if the user sends from a tab other than the mail tab, the single-mail selection from an earlier send is not cleared, so stale mail can be exported. The progress dialog should always close when the operation ends, and each send should start from an empty selection.

Right now the DoWork handler for send-for-review catches any exception and only logs it. That leaves e.Result unset. In the RunWorkerCompleted handler the cast of e.Result to SendForReviewViaMailInfo and the property reads after it then throw. That exception is logged too, but nothing closes m_objUploadPrg, so the progress form stays on screen. The finally block only resets MessageClass.m_bIsExportViaSendForReview. I'll close, dispose and null m_objUploadPrg in that same finally, guarded by a null check, so every exit path closes the dialog, including an alert or the mail step throwing. I'll also correct the comment that says the dialog is not closed. In the DoWork catch I'll set ErrorWhileSendingMail = true. That flag probably exists already and is read elsewhere. I still need to check where it is reset and consumed, so that a failed send is reported rather than treated as a success.

The other issue is m_dicExpSingleMail.Clear(). It currently runs only inside the MailTabName branch. On any other tab the dictionary keeps whatever the previous send left in it, even though the comment describes an empty dictionary on those tabs. I'll move the Clear above the tab check so every send starts empty. The mail-tab path behaves the same as before.

For tests: make DoWork throw and confirm the progress dialog is closed and ErrorWhileSendingMail is set. Send once from the mail tab, then once from another tab, and check that the dictionary is empty on the second send. Also check that back-to-back sends from the mail tab for the same folder do not throw on Add.